When a tutorial or a reloaded game reaches the take-tiles display, its slot and tile objects are built bare. The code that drives that display expects an image on each slot, and a tile-info button and a clickable button on each tile. Without them, taking tiles in these flows can fail or do nothing. Those objects should carry the components the display needs, as they already do for other screens. The header comment should also describe everything this part of the scene now covers.

The table maps component types to setup actions that create child objects. The TakeTilesDisplay entry calls Many for "slots" with 4 objects, "tiles" with 4 and "navigation" with 6, and passes no extra component types. Other entries pass types: DepotComponent gives its Slots an Image, and InteractionScreen gives bonusImage a TileInfoButton and diceImage a Button. So Many probably adds the listed types to each object it makes. The take-tiles slots and tiles therefore come out as plain objects. Code that looks up an Image on a slot, or a TileInfoButton or Button on a tile, probably gets null once a tutorial or reloaded game opens that display.

The fix follows the pattern the table already uses. I pass Image for the four slots, and TileInfoButton plus Button for the four tiles. I leave navigation alone because nothing in these lines says it needs more. I considered adding the components lazily where the display reads them, but that would spread scene setup into gameplay code. The table is the one place that states what each screen needs. The counts stay at 4 and 4, which should match the fields' expected lengths. Since each part is set only where no other part of the scene has set it, objects that already exist elsewhere are untouched. I also rewrite the header comment so it names everything this part now covers.

A test should build the scene for a tutorial and check two things: each of the four TakeTilesDisplay slots has an Image, and each tile has both a TileInfoButton and a Button.